Resuming a partially downloaded package can corrupt the file. When the server ignores the byte-range request and sends the whole file again, that data gets appended after the bytes already on disk. The completion callback also reports the expected length as though all of it arrived. Resumed downloads should produce a correct file and report real progress.

When `sPosstion` is nonzero, the download method calls `AddRange` on the request. It then takes `FileLength` as `ContentLength` plus `sPosstion` and writes the response onto the already-partial `fileStream`. The code assumes the server honoured the range. A server that ignores it replies with a full body and a non-206 status. That body gets appended after the existing bytes, so the file ends up too large and corrupt. On completion, the callback passes `FileLength` twice. The caller is told the download finished fully no matter how many bytes were actually read.

My fix is to check `StatusCode` right after `GetResponse`. If a resume was attempted and the status is not `PartialContent`, I truncate the stream with `SetLength(0)`, seek it back to the start, and reset `sPosstion` and `count` to zero before `FileLength` is computed. I also change the final callback to report `count` against `FileLength`. I still need to check that the read loop advances `count` from its starting value, so that a normal resume reports the right total.

Tests should cover three cases. A server that returns 200 to a ranged request must produce a file identical to the source. A server that returns 206 must produce a correct appended file. In both cases the final callback's first argument must match the bytes written.